Several line-check controllers, Line15Controller among them, spell the same 0.1-second pause in unusual ways. One writes it as a division, (1f/1e1f). Another uses a cast double, (float)0.10000000149011612. Others use padded literals like 0.100000f. Readers stop and wonder whether these values differ on purpose. Searching for the pause or changing it becomes error-prone. The timing between line checks, scatter checks and symbol checks should read plainly as one tenth of a second everywhere. Game behaviour must not change: the same waits happen in the same branches.

In Line15Controller every WaitForSeconds call passes (1f/1e1f). That appears in the branches that hand off to checkline16 or checkline15rtl, before checksymb0l15 and checksymb0l15rtl, in pause_line012 and pause_line01rtl2, and in the hand-off to checkline16 under linecheck 2000. The expression is a float division of one by ten. That is just a roundabout way to write the float 0.1. The checkline9 file spells the same pause as (float)0.10000000149011612, and CoroutineHost4 writes 0.100000f. Nothing in the code suggests these are meant to be different delays, and the scattered spelling hides that.

I'll write the literal 0.1f at each of those call sites. I'm not lifting the value into a shared named constant, even though that is the obvious alternative. That would touch every controller's structure and imply a single tunable pause, which is a separate design decision. A plain literal keeps each file self-contained and reads the same way the other controllers will read after the same tidy-up. In checkline9 and CoroutineHost4 I'll do the same. That includes the 0.800000f and 0.200000f literals in CoroutineHost4's texture animation, which become 0.8f and 0.2f.

On equivalence, 1f/1e1f is evaluated in single precision. Its result should be the nearest float to 0.1, the same value as the literal 0.1f. The long double in checkline9 is exactly that float's value widened, so the cast gives the same float back. The padded literals are the same numbers with trailing zeros. I'm leaving the nested if/else chains untouched, including the dangling-else layouts. I also won't change the StartCoroutine_Auto versus StartCoroutine calls or the fact that checksymb0l15rtl runs as a plain method right after its wait. Touching control flow here would risk changing which line check fires next.

There is little to test beyond equality. The useful check is that 1f/1e1f and (float)0.10000000149011612 both compare equal to 0.1f. After that, the paths through checkline15rtl and checkline16 should still wait once before continuing, and the scatter hand-off should still start without a wait, in the same branches as before.